The TrainSelect script carries needless clutter. A throwaway local holds the LanridorAppodealShow lookup just to call ShowAds on it. In the upgrade-cost loop, an accumulator is zeroed and then added to once. The ask is a cleanup that keeps behaviour exactly the same.

In the purchase path, TrainSelect does four things: it sets the "store" + Global.TrainSelect pref, calls play and mag, then stores FindObjectOfType<LanridorAppodealShow>() in a local named test only to call ShowAds on it. In the loop over money, spent is declared as zero and then has the rounded cost formula added once before it goes into cost[j]. Both are leftovers. The name test says nothing, and += on a fresh zero suggests an accumulation that never happens. I chain the ShowAds call onto the lookup and initialise spent directly with Mathf.Round(...).

This is the same tidy-up being done in ButtonMy, ControlAddon and Control, so the style stays consistent across the project. Nothing else depends on these locals. The chained call still fails if no LanridorAppodealShow exists in the scene, exactly as before. A check should confirm that cost[j] stays the same for several nextLevel values and that ShowAds still fires after a purchase.